Every call to EventMgr's AddEventListener and RemoveEventListener has to cast its enum event id to int. The casts are noisy and easy to get wrong across many files. Callers should be able to pass the enum value directly, with listeners still registered and removed as they are today.

Right now GNeedItem subscribes OnRefreshResource to ECoreEventType.EID_MainMenuRefresh by casting the enum to int. OnDestroy unsubscribes it with a matching cast. Every other caller does the same with its own enum, such as GameEventType, EventID, EventId, GameEvent, Events and CoreEvent, so the casts are repeated clutter. The cleanest fix is for EventMgr to accept an enum key itself. Probably that means a generic or System.Enum overload that converts to int inside, so no call site has to cast. I prefer that to adding per-enum wrappers.

The key matters for pairing. An add and its remove must still resolve to the same int id, or the handler outlives the GNeedItem row. A test should subscribe with an enum, dispatch it, remove it, and check it is no longer called. The EventMgr signature and every other caller still need a look so that no old int-cast call fails to build.